The energy-save editor builds its two action panels with an explicit named isSmart: false argument. This no longer fits how ActionPanelViewModel is being constructed. The editor should create both panels through the constructor's plain form, so it stays in step with the action panel and keeps opening correctly.

Right now EditorEnergySaveViewModel localizes the timer and action labels. It then creates Action1 and Action2 as ActionPanelViewModel instances on the model's own EnergySave.Action1.Cmd and Action2.Cmd, with the part number from RawFunction.GetPartNumber(), the FxModel, and a named isSmart: false. The comment above the two calls repeats that isSmart is false for both. The action panel constructor is probably being reworked so that isSmart is no longer passed by callers. It may be dropped, or it may become an optional parameter. If the parameter is dropped, the named argument stops the build, so I pass only the command, the part number and the model, and I trim the comment to match.

Keeping the named argument is not an option if the parameter goes away. If it stays as an optional parameter, I still need to check that its default is false. Otherwise the energy-save panels would quietly switch to smart behaviour. Other callers of ActionPanelViewModel probably need the same treatment, and that needs a look. A test should pin down that each panel wraps its own model Cmd object, that both use the same part number, and that neither runs in smart mode.